Disposing the zip archive object closes whatever stream it holds, even when the caller supplied that stream through OpenStream or SaveTo. That breaks the documented contract that a caller's stream is reused and never closed, and it leaves the caller with a dead stream after a using block. Only a stream the archive opened itself from its file should be closed. The archive types should also move into the C1.C1Zip namespace with the C1ZipFile naming (Create, OpenWriter, CompressionLevel, Entries) and localized error messages, so callers have a consistent API.

Right now IDisposable.Dispose calls CloseStream unconditionally. BaseStream is set from two different sources. OpenStream and SaveTo store a stream the caller passed in. The update path stores a stream it opened from FileName through OpenFileStream so that later edits reuse it. The class comment promises that a set BaseStream is reused and never closed, yet Dispose treats both cases the same way. A caller who writes into a MemoryStream inside a using block loses that stream at the end of the block.

I don't think Dispose should simply stop closing the stream. That would leak the file handle the update path opened itself, and the file would stay locked after disposal. Comparing the stream against FileName isn't reliable either. The object needs to remember who opened the stream. So I'm adding a BaseStreamOwned flag. It is true only where the archive opens the stream from its own file, and false in OpenStream and SaveTo. Dispose calls CloseStream only when the flag is set, and then always nulls BaseStream so the disposed object no longer refers to a caller's stream. OpenStream and SaveTo already call CloseStream before taking the new stream, so an owned stream from an earlier update is released before the caller's stream replaces it. I still need to check whether CloseStream itself resets the flag. If it doesn't, the flag could be stale in some paths, although each assignment site sets it explicitly.

The rest is the move into namespace C1.C1Zip. ZipArchive becomes C1ZipFile, ZipEntry becomes C1ZipEntry, and ZipEntryCollection becomes C1ZipEntryCollection. SaveAs is renamed Create, because it truncates with FileMode.Create and writes an empty archive, and the constructor with allowWrite and Open's missing-file branch call it under the new name. The compression setting becomes CompressionLevel, typed CompressionLevelEnum, with DefaultCompression as the default. OpenForWrite becomes the public OpenWriter. Every ResourceStrings.GetString call becomes C1Localizer.GetString with the same message text, so the wording is unchanged. On the entry side, GetAttributes becomes an Attributes property, and ExtractEntry compares and assigns against it. The decompression reader becomes C1ZStreamReader. OpenEntryStream hands it close responsibility through OwnsBaseStream when BaseStream is null, where it used to call CloseMainStreamOnExit.

These renames must land together with the other files. The entry class calls RenameEntry, VerifyPassword, OpenEntryStream, ExtractEntry, RemoveEntry, BytesBeforeZip and MatchSignature on the archive. The collection uses EntryList and FileName. The new EntryWriteStream reads TempFolder and constructs C1ZipEntry. C1ZStreamReader, CompressionLevelEnum, C1Localizer and Crc32 must exist in or be reachable from the new namespace. Anything else in the project that still names ZipArchive probably needs updating too.

One edge case is the entry reader when the archive has no BaseStream. It owns the stream it opened, so closing the reader still closes the file. That behaviour is the same as before, only expressed through the property. Another is calling Dispose twice. The second call sees a null BaseStream, and with the flag possibly still true it calls CloseStream again, which should be harmless if CloseStream checks for null. I should confirm that.

Tests should pin down the ownership rules. After OpenStream on a MemoryStream and Dispose, the stream must still be readable and seekable. The same must hold after SaveTo. After the update path opens the file and the archive is disposed, the file must be free to delete or reopen exclusively. Create on an existing file should produce an empty archive. IsZipFile should still return true for a valid archive under the new type name, and an oversize entry or a wrong signature should still raise the same message text.